The job test suite stops after the ad/time-scale scenarios and leaves whole areas of the game with no end-to-end coverage. Nothing checks Google Play sign-in, achievements or leaderboards, saving and reloading progress, deleting the save, the sound and music switches, the first-run crafting tutorial, panel tab switching, the FAQ tips, or the drifting clouds and sunbeams. I want scenario tests that drive the game through its UI, the way a player would, for each of these areas. Regressions in them currently go unnoticed until someone plays the game by hand.

The suite has a fixture that starts the game, runs scripted commands like "click OptionTab" and "wait 1", mines or taps blocks, and inspects scene components and captured output. The last existing test checks that an error is counted once and that Time.timeScale returns to 1. Everything after the ad flow is untested. So the need is coverage, not a fix. I'll add scenario tests numbered J11 onward, one per feature area, in the same style.

For Google Play, the fake Social layer can refuse sign-in through a flag set in beforeStart. That lets me assert that m_googlePlayError fires once and that CanceledLogin is true. Then I clear the flag and check that the sign-in button hides. For achievements, I can set FistHitCount just below a threshold and mine one block, then mine a cloud block. I'll read Social.Progress and PlayGamesPlatform.Instance.Steps directly instead of parsing logs. The leaderboard and achievement screens only leave traces in game.Out, so those assertions match the printed text. The incremental GOING_PLACES achievement needs many calls. Calling BlockAchievement(null, 1) directly avoids mining dozens of blocks, as long as BlockAchievement accepts a null block. That still needs a look.

Save and load is the subtle one. I record level, stone, crafted spade count, durability, block and punch counters, and the sound switch state. Then "pause" should write GameData.dat, and a restart with a different seed should restore all of it. A different seed matters because it proves the values come from the file and not from the world being generated the same way twice. One edge case: a refused sign-in must persist, so after the reload the output past "sign-in refused" must not contain "signed in". Deleting the save should remove the file and request quit.

Sound needs both the music AudioSource state and the switch's two child icons checked. Effect volume is checked through the "volume 0" and "volume 0.6" suffixes in the output. Output has to be normalized by stripping \r so the checks hold across platforms. The tutorial test walks every gated step: the grey-out, disabled tabs, the disabled pointer, the single allowed slot, craft, then equip. It ends by asserting everything is re-enabled and the axe is equipped. Panels check that order matters. panelSlideUp must come before panelSwap, which must come before panelSlideDown, and the pointer must be disabled while a panel is open.

For scenery I set Screen.width in beforeStart so cloud movement is deterministic. After one second the cloud should have moved about 2 units. Waiting for it to reach the spawn point needs a bounded loop of Host.Frames(1), capped at 1000, so a broken mover fails the test instead of hanging. When the cloud wraps, the mined cloud block should reappear. The rotating sunbeam should change rotation, the static one should scale to 2 at that width, and the FPS label should read 50 under the host's fixed frame rate. I'll compare floats with a 0.1 tolerance.

No production code should need to change, provided the fixture already exposes what these tests use: Social.RefuseSignIn, Progress, Scores, Steps, Application.QuitRequested, game.Dir and the Start(seed) restart. I still need to confirm each of these exists. Each test should pin observable state through public components rather than internal timing. The output-text checks should stay limited to effects that have no other visible state.